At level load, the headquarters is never populated from its configuration. The load command is bound and runs, but it does nothing. The runtime HQ model therefore holds no buildings for the configured placements, and nothing tells listeners that the buildings are ready. What should happen: every building placement in the HQ config becomes a building in the runtime HQ model, with its position, rotation, scale, starting stats and price table filled in. Buildings the player has already unlocked are marked that way. Any building restored from a save keeps its saved state. Once loading finishes, the rest of the game is told that the HQ buildings are loaded.

Right now LoadHeadQuartersFromConfig injects the runtime HQ model, the entity data model, the price config, the unlock history, the unlock config, the player model and the level config, but its Execute is empty. Dispatching it leaves headquarters state unchanged. Downstream code, such as anything that lays out HQ buildings or checks whether one should be built, probably expects AllHqBuildings to be filled by this point.

I plan to iterate runtimeHqModel.GetConfig.buildingPlacements, which now reads through to the player HQ config. For each placement I take the entity-data template keyed by buildingPoolKey and deep-clone it, so the shared template is never mutated. I set the id to placementName, set the pool key, and copy the local position, rotation and scale into the cached fields. I give each building its own clone of the placement's stats, because ResetCustomOverrideBuildingLevels later reads the placement's original buildingLevel. If the shared object were edited, that reset would break. If the price config has prices for the building type, those become levelPrices. If the unlock history says this id was unlocked, shouldBeUnlocked is set, which is what ShouldBeBuild now reads.

Save data has to win over config. I depend on AddBuilding ignoring any id that is already present, rather than merging or overwriting in this command, so the rule about unique ids stays in one place. AddBuilding also drops vos that fail HasValidData, which now means an id is missing. A placement with an empty name is therefore skipped, with an error logged. One edge case: if entity data has no entry for a pool key, the cast or clone will likely fail, so I should confirm every configured key has a template. After the loop I dispatch modelSignals.OnHqBuildingsLoaded with AllHqBuildings, which means injecting ModelSignals. Stale usings can go.

Tests should pin down several things. One building is created per placement, with matching id and transform. Changing a loaded building's stats leaves the config placement unchanged. Prices are applied only when the config has them. Unlocked ids come out with shouldBeUnlocked set. A building that already exists keeps its state. The signal fires exactly once with the full list.